The WPF client checks permissions under several platform names. Some screens use Windows, some Desktop, and one even uses Phone, so the same user can be allowed on one WPF screen and refused on another. Payroll view and print access must be evaluated under the one platform the WPF app actually represents, the same as every other WPF screen.

Today `PayrollAccess.CanView` and `CanPrint` pass `AppPlatform.Windows` to `Access.Can` and `Access.CanPerform`. This happens for the legacy path, for a single factory 1 or 5, and for factory 0, which requires access at both 1 and 5. Other WPF code paths pass `AppPlatform.Desktop` or even `AppPlatform.Phone`. Grants are keyed by platform, so a permission set up for the WPF client matches only some of these checks. Payroll view and print can then disagree with attendance, uniform, or warehouse permissions for the same user. The fix is to evaluate every check in the WPF client under `AppPlatform.Wpf`. I am not adding mapping or fallback between the old values, because that would keep the ambiguity alive.

The factory logic stays exactly as it is. Only the platform argument changes. `ServerReportSource.Require` calls `CanView` for the payroll menu, so it follows automatically. The remaining Windows, Desktop and Phone uses elsewhere in the WPF code probably still need a sweep. Tests should check that a user granted PayrollReport on Wpf at 1 and 5 can view with factory 0. They should also check that a grant at only one of those factories is refused, and that print requires PayrollReportPrint on Wpf for each factory.